The greater-than-zero validation crashes on some inputs instead of reporting them. A database null, another non-numeric object, or a number too large for a decimal escapes as an exception. Every such value should be reported as "Valor inválido." rather than breaking the editor.

Today the check passes `editValue` to `Convert.ToDecimal` and compares the result with 0M. It catches only `ArgumentException` and `FormatException`. The comment above it is wrong. `DBNull` does not convert to 0: it throws `InvalidCastException`, and so does any other object that cannot be converted. An empty string throws `FormatException` rather than becoming 0. A numeric string beyond the decimal range, such as thirty nines, throws `OverflowException`. `InvalidCastException` and `OverflowException` are not caught, so the validation throws instead of returning a message.

I'll add catches for `InvalidCastException` and `OverflowException` that return the same "Valor inválido." text as the existing ones. I'll also rewrite the comment so it states what actually happens: null becomes 0 and fails the comparison, and the other inputs throw. I'm choosing specific exceptions over a blanket `catch (Exception)` so that failures of a different kind still surface. Tests should check that `DBNull.Value` and a 30-digit string both give "Valor inválido.". The existing "0" and "ABC" cases keep their current messages.